The lofted flange page code is full of casts that do nothing. Values get upcast to types they already have. Iterators get cast through java.util.Enumeration just to call nextElement. Comparison results get wrapped in (bool). The page gets cast to Control just to call one of its own methods. The same clutter shows up in the loft, corner round and geometry specification pages. It makes the code harder to read and hides which casts really matter. I want these casts gone so the pages read plainly, with behaviour exactly the same as now.

This page sets up its helper and k-factor decorator by constructing a LoftedFlangePageHelper and a KFactorEquationDecorator. Each result is then cast to PageHelper or EquationDecorator before it is assigned. Those are upcasts to the field types, so the compiler already allows the assignment without them. The type-button loops in updateTypeButtonState and the click handler walk a ForwardIterator. They cast the iterator to java.util.Enumeration before calling nextElement. The conditions compare transition types with Equals or ==, and they compare child with planeList, but the results are wrapped in (bool) casts. InitializeTransitionTypeButtons casts the new TransitionTypeButton to FlatImageButton. initForm casts this to com.ms.wfc.ui.Control before calling setNewControls.

None of these casts changes which method runs or what value flows. Equals already returns bool, and == on these operands already yields bool. A TransitionTypeButton is a FlatImageButton, and the page is a Control. The Enumeration cast is probably the only one that needs care. I am relying on ForwardIterator exposing nextElement directly. The other pages cast a ForwardIterator to java.util.Enumeration in the same way before calling nextElement. So the cast would be redundant there too, and the compiler will confirm it.

I am choosing to delete the casts outright rather than replace them with typed locals or with "as" conversions. That keeps every call site the same shape. It also introduces no new null behaviour, because "as" would quietly turn a bad type into null, while a hard cast throws. For the calls on this, dropping the cast is better than keeping a Control-typed reference. setNewControls resolves through the page's own hierarchy either way. I need to check that no override or overload on the page makes the cast choose a different member. If an override existed, a cast would not bypass virtual dispatch anyway, but an overload taking a more specific type could change resolution. It probably does not exist here.

There is one point of semantics to watch. The conditions that compare transition types with == must stay as they are. Whatever operator overloads or reference comparison apply to getTransitionType and the ILoftedFlangeOperation constants still apply once the (bool) wrapper is gone. I am only removing the wrapper, not turning == into Equals, so that behaviour is untouched. The same goes for the Equals calls against the java.lang.Integer activeType. Dropping the cast leaves the XOR in setEnabled and the checked or unchecked branches intact.

The other pages need the same cleanup, so the codebase stays consistent. LoftPage drops its DesignStateMediator casts on the mediator, which assumes the mediator field is already typed to expose setOperator, getOperator and getIndexedName. It also drops the Control cast on nameEdit and the Enumeration cast in the call to remove. The corner round page drops its OperationMediator, DesignStateMediator, DesignMediator, EngineeringContext and Mediator casts. The geometry specification page drops its Mediator and DesignMediator casts, plus the PageHelper cast on this. Each of these depends on the declared field types already being specific enough, so I will let the build settle any doubt. I also notice one re-indented line in initForm that uses spaces instead of tabs. I should keep the file's tab style there.

There is no behaviour to test beyond the current flows, so a test should pin those flows down. Opening the lofted flange page should set the helper and decorator. The type buttons should land at their fixed x positions, 50, 142 and 233. The button matching the active type should be checked, and the type buttons should be enabled according to mediator.isEditing() XOR disable. Focus on planeList should set the interest area to SET_TOPOLOGY, and the panel should rebuild only when the transition type changes. A clean build with no new warnings is the main check.